The monitor window gets the control subsystem's running state wrong. It checks for a "Configure" state, so the UI does not treat the subsystem as started when it actually is. The receive-error dialog also prints a literal "\n" where a line break belongs. Controls and messages should match the real state, and the error text should read cleanly.

In the UI refresh inside the UpdateUserInterfaceLockObject lock, configureStatus is computed as ControlSubsystem.State == SubsystemState.Configure. Every other place in the project that asks whether the control subsystem is running now compares against SubsystemState.Started: the trigger check and the CanExecute path for starting from Disabled. So this flag should follow that convention and compare against Started. Checking Configure would leave the flag disagreeing with the rest of the window. I'm keeping the variable's name and only correcting what it tests, because its downstream uses rely on it meaning "control is running."

The MessageBox in the receive loop uses an interpolated string containing "\\n". That renders a backslash and an n instead of a newline, so ex.Message ends up glued to the heading. A single escape fixes it. Other enum usages across files are being renamed to the past-tense members at the same time, so those need to build together. A test should pin configureStatus to true exactly when ControlSubsystem is Started.